Every game start in the test helper creates a new save folder under the temp directory, with a fresh random name each time. Nothing ever removes these folders, so they pile up across runs. Each start should still begin from an empty save folder that belongs only to the tests, without leaving a growing trail of leftover folders.

Today the static Game helper unloads the host, sets the screen size, and points Application.persistentDataPath at a new folder under the system temp path. That folder is "coinpusher-tests" plus a fresh Guid, and then it calls Scene.Start. The Guid keeps starts from seeing each other's saves, but no code ever cleans those folders up. I will use one fixed "coinpusher-tests" folder instead. If it already exists, I delete it recursively, so every start still begins empty. This only holds up because the assembly sets DisableTestParallelization to true. With tests running in parallel, a shared folder would be wiped while another test is using it. The summary comment should say "empty" so this promise is written down.

One edge case is the first run, when the folder does not exist yet. The Directory.Exists check already covers that. I don't create the folder myself. I'm assuming the game creates it when it first saves, and that still needs checking. A test should save something, start the game again, and confirm the save is gone.